The end-to-end test for changing a plan works only on view models. It calls the dashboard's renew command, accepts whatever start date the order page defaults to, sets checkbox properties, and executes commands directly. Broken page wiring would therefore go unnoticed: the "Shop Plans" menu entry, the date list behind the "different date" link, the checkboxes gating the order button, and the buttons themselves. I want this scenario driven through the controls a customer actually uses, with a start date the customer picks rather than the default. The test should then confirm that the account really holds the new pending plan with that chosen date.

The current test signs in as jsmith and waits for the plan widget to show "Free Nights 12". It reaches the shop page through `plan.RenewPlanTapCommand` and selects "Saver 24". On the order page it reads `order.ConnectDates` and `order.StartDate` straight off the view model, flips `IsAuthorizationChecked` and `IsTermsAndConditionsChecked`, and runs `PlaceOrderCommand`. Afterwards it goes back to the dashboard through `GotoAccountSummaryCommand` and checks `ShowPendingPlan` and the pending name and date on the widget. Every step skips the page, so a broken binding, a missing gesture recognizer or a button not bound to its command would still pass. The test also only ever orders the default start date, so it never shows that a date the customer chooses reaches the order.

I'll make the test act the way a customer does. It enters through the "Shop Plans" menu with `app.TapMenu`, not the dashboard tile. On the order page it finds the `connectDates` StackLayout and waits until it holds three RadioButtons. It waits for a Label with the new-plan text, fires the TapGestureRecognizer on `lblDifferentDate`, and waits for the date list to become visible. Then it checks the second radio, whose Value should be a DateTime after today. Both checkboxes are set by name. The test reads `btnPlaceOrder.IsEnabled` on the main thread after only authorization is ticked, expecting false, then waits for it to turn true once terms is ticked too. It clicks through `IButtonController.SendClicked`. Returning to the dashboard uses `btnAccountSummary` the same way.

I choose `dates[1]` on purpose. The first entry is probably the default, so checking it would not prove anything. Picking the second makes the confirmation assertion meaningful: `done.StartDate` must equal the date the radio carried, not whatever the view model started with. I keep the confirmation check on `OrderConfirmationViewModel`, because what matters is that the chosen value came through, and that is already visible there.

For the last check I ask the plan API rather than the dashboard widget. The point is to prove the order took effect on the account. Resolving `IPlanApi` from `app.App.Container` and calling `PlanGetPlansAndProductsAsync` with the profile's partner number, selected account and ESI ID shows what the back end now holds. That avoids depending on whether the widget has refreshed. I take the profile from the earlier `plan` widget's `UserProfile`, which should still point at the same account. The assertion expects exactly one `PendingPlanDetails` entry, named "Saver 24", with `ContractStartDate` formatted as MM/dd/yyyy from the picked date. I still need to confirm the API returns the date in that format.

There are a few traps. The radio array is captured inside the WaitFor predicate before the list is revealed, so I'm relying on those RadioButton instances surviving the visibility change. That holds if the link only toggles `IsVisible` and does not rebuild the children, which I should check in the page. Reading `IsEnabled` must happen on the UI thread, hence `Device.InvokeOnMainThreadAsync`. Finding the plan text means walking `IElementController` descendants, because that Label has no name.

Other work depends on this. The order page must expose `connectDates`, `lblDifferentDate`, `btnPlaceOrder`, `authorizationCheck` and `termsCheck` as x:Name values, and the confirmation page must expose `btnAccountSummary`. The radio Value must be a DateTime, and a "Shop Plans" menu item must exist. I'll check all of these in the XAML before relying on them. The test name changes to describe the menu entry, the picked date and the return to the dashboard.